When a talk-type quest such as the report to the captain comes up, taking it still goes through its detail panel, an accept button and a skip on the talk. The wanted flow is this: a touch on the talk moves it line by line, the quest is taken when the talk ends, and the player then hands it in from the main UI's task frame. The test must follow this new path.

Right now the mission test takes the report quest the old way. It clicks the detail panel's group1 button, skips the talk with heipian/tiaoguo/icon_skip, then clicks the accept button on UI_TaskPanel3 and expects the "Hand in" text. The game now treats talk quests differently. UI_TaskPanel2 stays up and moves on one line per touch on its jixuduihua continue text. When the last line is passed, the quest is taken and the panel closes. Handing in then starts from the main UI's task frame. The old clicks no longer match what the player sees, so the test needs rewriting to follow the talk itself instead of skipping it.

I'll keep the rest of the sequence unchanged, since the reward claim, level-up confirm and quest-ID checks after it still apply. The test should pin down three things. First, one touch on the continue text shows the next line, "The goblins are gone." Second, the following touch plus a short wait leaves no UI_TaskPanel2 in the tree, which shows the talk ended and closed its panel. Third, clicking taskInfo/task_frame afterwards shows "Hand in", which proves the quest was taken at the talk's end. I'm relying on this talk having exactly one line left after the opening line. That probably needs checking against the quest data.